A georeferenced image with a pixel-to-world mapping cannot yet be seen in the 3D view beside the survey data. It should appear there at its real position and orientation, the right way up, faded to its set opacity. Points on or near it also need markers that keep a constant on-screen size at any zoom, like the existing flags. Without this, users cannot check an image against the rest of the scene or see where points fall on it.

The class already draws flags in 3D. It converts a pixel size to centimetres at the pin's distance through glp.Camera.LogicSize_cm, and it draws relative to glp.Camera.TargetENZ_cm. That keeps the numbers small, where raw world coordinates in centimetres would lose precision. The image has what it needs to be drawn too: getImageCS_px2m gives the pixel-to-metre coordinate system, getAlpha gives its opacity, and each Tile can draw itself with the draw settings. Nothing yet puts these together in the 3D view.

I'll follow the flag pattern rather than start a new convention. For markers, a circle helper turns a world position in metres into centimetres, sizes the circle from pixels at that distance, translates relative to the camera target and calls glp.DrawCircle. It returns early on a null position, because some points may not be set. For the image, I multiply in one matrix built from the coordinate system. The axes are scaled by 100 for metres to centimetres, and the origin is moved by the camera target. The tiles then draw in pixel space unchanged. The tiles negate their own rows, so I negate the Y column to bring the image back upright. Without that it would come out mirrored. Texture enable and disable, and push and pop, must stay paired so later drawing is not affected.

The render path that calls these helpers still needs a look and wiring. A test should check that the image's pixel origin and far corner land on their world positions and that it is not flipped. It should also check that opacity follows getAlpha and that a marker keeps the same pixel size as the camera zooms.